The VEItemType enum has several names for the same "undefined" state: UNDETERMINED, VEUndefined, NotDefined and NOT_DEFINED. Some PowerBuilder and database members are also named inconsistently. This makes filtering and comparisons easy to get wrong. Callers across the parsers and code-compare macros should use one agreed, consistent set of names, with "Undefined" for the unknown item type.

In the T-SQL parser, a dotted reference such as db.Orders.Id gets its types from the end. It takes the last link from the dependant chain. If that link's DestinationType is still VEItemType.UNDETERMINED, the link becomes a Column. It then walks back through Previous: each link still undetermined becomes Table (with TS_TableOrView_Reference), then Database, then Server. Elsewhere the same idea is spelled VEUndefined, NotDefined or NOT_DEFINED, for example in the ShowUndefinedElement filters of the code-compare macros. That inconsistency is what I want gone. I'm standardising on Undefined rather than picking any of the older spellings, and renaming the PowerBuilder members to the PB prefix and the function member to DB_Function.

Here, only the sentinel name in the four checks changes. The resolution order and the types assigned stay the same. I'll have to update every reference to the old names in other files, and the build will flag any I miss. I also need to check whether any enum value is persisted or compared numerically, in case the consolidation shifts ordinals. A test should parse a four-part name and assert Column, Table, Database and Server. A second test should confirm that the undefined filter still removes unknown items.